The shipping GUI view models no longer build against the current libraries. The dependency-injection container now comes from the newer Unity package, and the address-type enums now use the role names Sender, Receiver, Delivery and Pickup. The shipment preparation code still refers to the old container namespace and the old shouted member names, and it imports namespaces it does not use. I want these view models to compile again with no change in behaviour. Every address slot must keep resolving and tagging the same role as before, so shipments still carry correct addresses.

When a shipment is prepared, the code clones it and walks the four address slots: Receiver, Sender, Delivery and Pickup. An address that carries data is marked Enabled. An empty address with an ID is replaced by a lookup through GetAddress, which takes the ID and a role from BOs.Enums.PELVAVIOAddressTypes. The sender lookup also goes through BatchSender, a cache of the last sender looked up, so a batch with one sender does not repeat the lookup. After that, each slot's AddressType is forced to its role, using BusinessObjects.Enums.PELVAVIOAddressTypes. Both references use the members CONSIGNEE, SHIPPER, DELIVERY and COLLECTION.

The enum members are probably now Sender, Receiver, Delivery and Pickup. The neighbouring view models are moving to that vocabulary too: they compare against Sender and Receiver where they used Recipient, and they build a missing recipient with Receiver. The old member names therefore no longer resolve, and the file fails to compile. The container import has the same problem. The other view models switch from Microsoft.Practices.Unity to Unity, and this file needs the same switch.

I'll rename the references directly and keep the meaning of each one: CONSIGNEE becomes Receiver, SHIPPER becomes Sender, DELIVERY becomes Delivery, and COLLECTION becomes Pickup. I'd rather not add an alias or a translation layer from old names to new. That would leave two vocabularies in the code, and the other files are already using the new names directly. Mapping is the main risk. A wrong member would compile and still tag a pickup as a delivery, or make GetAddress look in the wrong book. Both enum paths are used here, one for the lookup and one for tagging, so I'll check all eight references against their slots. I'll also check that the lookup role and the assigned role agree for each slot.

The ordering stays as it is. Roles are still assigned after any lookup, so an address fetched from a different source still ends up typed by the slot it sits in. The BatchSender logic keeps its structure: a cache hit reuses the cached sender, and a miss looks up the sender and refreshes the cache. Only the role in that lookup changes name. Null slots are still skipped by the null guards. Empty slots without an ID are not looked up or enabled, but still get their role, as before.

I'll also drop the imports this file does not use: the infrastructure constants, the two utility namespaces and the trace logger adapter. With the new Unity package, stray imports can pull in assemblies the project may no longer reference, or cause name clashes. The other files handle such clashes with explicit aliases for types like Address and Shipment. This file qualifies its enums through BOs and BusinessObjects, so it probably needs no aliases, but I'll confirm that after building. I still need to check the rest of the project for remaining uses of the old member names. That includes payment types, where one view model now compares against PaymentTypes.RECIEVER. I'll also look for serialized or XML forms that might have stored the old names as text, because renaming a member changes its string form.

A test should clone a shipment whose four addresses are empty but carry IDs. It should check that GetAddress receives the matching role for each slot, and that afterwards Pickup, Delivery, Sender and Receiver each carry their own AddressType. A second case should give the batch two shipments with the same sender ID and check that the sender is looked up only once.